This schema class has two problems. Its workflow and remedy-interface dropdowns build their search groups with an operator name, AndSearch, that does not seem to match the search operator enum other schema classes use, so the AND filter (such as excluding disabled workflows) is at risk of not compiling or not applying. Separately, the foreign key from WorkFlowGUID to the workflow table should neither cascade deletes nor cascade updates. Deleting or re-keying a workflow that interface rows still reference should be refused, not silently carried into this table.

CreateForeignKeyConstraints calls WorkFlowMain.RelateToWorkFlowGUID with only the dataset, table name and column name. Whatever delete and update rules that helper applies by default then govern this relation. Probably that is cascading, which would let a workflow delete wipe out interface rows. The comment above it only promises that every WorkFlowGUID must match an existing workflow, and a cascade goes beyond that. I'll pass Rule.None for both the delete and the update rule explicitly. That makes removing a referenced parent row throw instead of propagating. I prefer this to changing the helper's default, because other tables may rely on that default and I don't want to change them blindly. Whether the helper accepts these two extra arguments still needs a look; it probably has optional parameters for them.

In both dropdown builders, Utilities.Search.Group is constructed with Search.SearchOperator.AndSearch. Other schema classes use SearchOperator.[AND], and some still spell it And_ or NotSet. AndSearch is probably not a member of the enum at all. VB is case-insensitive and allows a keyword after a dot, so Search.SearchOperator.And names the same member as [AND]. That keeps both groups as real AND groups. This matters most for the workflow dropdown, where the Disabled = False item must be ANDed in for every action key. The remedy dropdown's comments say only the list request adds a filter, and that behaviour stays as it is.

A test should build this table's DataSet and its constraints the same way the SetType test does. It should find the ForeignKeyConstraint on WorkFlowGUID and assert that DeleteRule and UpdateRule are both Rule.None. It should also check that deleting a referenced workflow row throws InvalidConstraintException.